The example host's command line cannot reach everything a player needs. Several screens have more than one active object with the same name, such as BackBtn, and click or type by name always hits the first one. There is also no way to set a Slider, so the slider aim and fire cannot be driven by hand. Separately, the screen listing marks a button as usable when it is interactable even if the component itself is disabled, which misleads the player. I want to pick the n-th match of a name, set sliders, and see honest button states.

Today the host's Find walks the active roots in screen order and returns the first object whose name or path matches. Its recursive helper stops at the first hit under each root, and the outer loop stops at the first root that yields one. When a match is missing it throws "no active object" with the key. The type command assumes an InputField: it sets the text and invokes onEndEdit. So a second BackBtn on screen, for example one on the pass panel over a scene that has its own, cannot be reached. A Slider target would fail on the null InputField.

For duplicates I plan to keep names human-typed and add an optional "#n" suffix, meaning the n-th match in the same screen order. The alternative the code suggests is to tell users to write a longer path suffix, and the path matching already allows that. But a path only helps when the two objects sit under different parents, and panels often repeat the same layout. Collecting every match into a list and indexing is simpler and still works when the paths are identical. The recursive helper then fills a List<GameObject> instead of returning early. A plain key still means n = 1, so existing commands behave as before. The old code returned a match without looking at its children. The new code also scans the subtree below a match, so results arrive in the same preorder. If there are fewer matches than n, the same "no active object" exception fires with the full key, "#n" included. A non-numeric suffix will make int.Parse throw. That is fine for a debugging host. The split is on '#', so a name that itself contains '#' would be misread. That is probably rare enough to accept.

For sliders, type checks for a Slider component first, parses w[2] as a float and sets value, then breaks. Otherwise it falls back to the InputField path unchanged. Setting value should fire the slider's own change handling. Firing still needs "up" on the slider, which matches what the tests do: set the value, then PointerUp. A missing w[2] will throw on a slider. I leave that as is for now.

In Print, a button only shows as "<button>" if it is both interactable and enabled. Game code that disables the Button component to block input would otherwise look clickable in the listing. The header comment should mention the "#n" form and that type sets a Slider.

Tests in the project already drive the slider and the pass panel's BackBtn directly through the engine. Alongside these, the pass and end panels' back now returns to whichever screen the level was opened from, rather than always the level select. That makes reaching the right BackBtn from the host matter more. A host-level check worth pinning: "click BackBtn#2" resolves the second match in screen order, and an over-large index throws. "type Slider 0.9" sets the value without touching any InputField.